In the session-summary builder in ConnectedSessions, the local that holds the sessions picked for naming is called `shallow`, and that name says nothing about what it holds. Give it a name that describes its contents so the summary logic reads plainly. The output must stay exactly the same.

The method orders sessions so the ones in a transaction come first, breaks ties by Usr, and takes up to eight. It joins their ToString forms after a count prefix and appends "; +N more" when there are more than eight. The array that holds the chosen sessions is called `shallow`. The name is unclear to me and doesn't describe the value, which is simply the sessions that get named in the message. The comment above it already says "at most 8 are named", so `named` matches the comment. It is the natural choice over something generic like `top` or `selected`.

This is a rename only. The ordering, the Take(8), the prefix and the "+N more" suffix all stay as they are, so the produced string must not change. I probably tidy similar misleading local names elsewhere in the same pass. The comment's 11-session example, which ends with "; +3 more" and names eight sessions, should still hold without any edit.